The tutorial fade-to-black widget has three problems. Every fade captures a blurred screenshot and never frees it, so texture memory grows with each fade. The blur also looks wrong: its passes read from the same texture they are writing to, which smears the result unevenly. Finally, when an interstitial is displayed, the widget tries to hide its fade even if its GameObject is inactive, which can cause errors. The fade should show a correct blur, release its screenshot resources when they are replaced or the widget goes away, and ignore interstitial notifications while inactive.

When a `StartTutorialFadeToBlackEvent` arrives, the widget renders the main camera into a texture through `RenderScreenShot`. It downscales that texture, runs `LinearBlur.Blur` on it and calls `Apply`. Then it wraps the result in a fresh `Sprite.Create` and assigns it straight to `_imageToDraw.sprite`. Nothing keeps a reference to that sprite or its texture. The next fade overwrites the image's sprite, and the old sprite and texture stay alive until an asset unload. Inside `RenderScreenShot` there is a second leak. `Blur` returns its own buffer rather than the downscaled input, so the downscaled texture is dropped once it has been blurred.

The blur defect is in `Blur` itself. It allocates one `blurBuffer` and passes it as the output for both the horizontal and the vertical `OneDimensialBlur` call. `OneDimensialBlur` probably returns the buffer it wrote into. From the vertical pass of the first iteration onward, input and output are therefore the same texture. Pixels already overwritten feed into their neighbours, so the kernel is lopsided. The existing comment even says as much. My fix is a second buffer. The horizontal pass always writes into `passBuffer`. The vertical pass reads `passBuffer` and writes into `blurBuffer`. On later iterations the horizontal pass reads `blurBuffer` and writes `passBuffer`, so no pass ever reads its own output. `passBuffer` is temporary and I destroy it before returning. I could instead swap two buffers back and forth, but the fixed roles keep the final result in `blurBuffer` and are easier to read.

For the leaks, I keep the sprite in a `_snapshotSprite` field and add a `DestroySnapshot` helper that destroys both the sprite's texture and the sprite. I call it just before creating the new sprite, and again in the teardown method that already removes the event listeners (probably `OnDestroy`). In `RenderScreenShot` I remember the downscaled texture before blurring and destroy it only if `Blur` handed back a different object. That guard matters when `_blurPasses` is zero: the loop never runs, `Blur` returns its input unchanged, and destroying it would leave the sprite with a dead texture. If capture throws, the old snapshot stays assigned and is still cleaned up at teardown, because `DestroySnapshot` runs only after `RenderScreenShot` succeeds.

`OnInterstitialWidgetDisplayedEventReceived` calls `HideFadeToBlackScreen` unconditionally. While the widget's GameObject is inactive there is no fade to hide. Hiding probably involves starting a coroutine, and Unity rejects that on an inactive object. An early return when `gameObject.activeSelf` is false avoids this. I use `activeSelf` rather than `activeInHierarchy` because it matches how the widget itself is toggled. Whether a parent being inactive also needs guarding is worth checking.

Tests should pin down three behaviours. First, the blur result for a small known image should match a reference two-pass box blur, for example by checking that a single bright pixel spreads symmetrically. Second, repeated fades should not grow the number of live `Texture2D` and `Sprite` objects, and destroying the widget should release the last snapshot. Third, a zero-pass blur should still display a valid sprite. An interstitial event sent to an inactive widget should do nothing and log no errors.